Subscribing to or unsubscribing from the EndInvoke hook on WorldGen's GetTreeTypeAndTreeBottom OriginalMethodDelegate does not work. The event looks up EndInvoke by its IAsyncResult parameter alone. The delegate carries two by-ref ints, so its EndInvoke takes those two before the IAsyncResult, and the lookup never finds it. The hook should resolve the real EndInvoke so that add and remove both reach the same method, as the other by-ref WorldGen hooks are meant to.

Right now the add and remove accessors of the EndInvoke event call GetMethod("EndInvoke", ...) with a type array that holds only typeof(IAsyncResult). The comment above them says the same. For a delegate with by-ref parameters, the compiler-generated EndInvoke takes those ref arguments back out before the IAsyncResult, so a one-element signature does not match it. GetMethod probably returns null, and HookEndpointManager is handed nothing usable.

The fix is to list the two by-ref ints, as typeof(int).MakeByRefType() twice, ahead of typeof(IAsyncResult) in that declared order. The types have to be by-ref. Plain typeof(int) would not match, and neither would a different order.

I could drop the type array and match on the name alone, but that gives up the exact-signature matching the rest of the generated code relies on. Keeping the full array also matches how the sibling hooks are being corrected. GetDungeonLootAndChestStyle and GetVineTop get two by-ref ints, and GetTreeLeaf gets three, so the count has to follow each delegate's own ref parameters.

Add and remove must stay identical, because HookEndpointManager pairs a removal with its registration through the MethodInfo it resolves. I'm changing both and updating the comment to describe the new order. Other generated hooks with ref parameters, such as ValidateOrAttemptReorientingAnchor, probably need the same treatment and still need a look.

A test should reflect the type array against OriginalMethodDelegate and assert that GetMethod returns a non-null method. It should also check that subscribing and then unsubscribing a handler succeeds without leaving the hook registered.